The HiSilicon, Nokia V3 (004) and Qualcomm (210) decoders need to record their messages' own timestamps in the decoded message's context as double values. Today the set of double context keys stops at the generation time, so there is nowhere to store these timestamps. The refinement's throughput composers need to find the hardware timestamp under a clear, agreed key.

The enum of double-valued context keys now ends with GenerationTime. The HiSilicon decoder stores its converted hardware timestamp under DiagnosticTimestamp, while the throughput composers, which probably read a hardware timestamp, are meant to use a dedicated key. The Nokia V3 header time stamp and the Qualcomm log record and event report timestamps have no key at all. I will add four keys: HardwareTimestamp, TimestampRelative, Timestamp and TimestampMilliseconds. I add them after GenerationTime so that every existing member keeps its numeric value, in case those numbers are stored or compared anywhere. I write the first two explicitly as the previous member plus one. That matches what the compiler would assign anyway, but it makes the ordering plain. The HiSilicon decoder then writes HardwareTimestamp instead of DiagnosticTimestamp, and its imports that are no longer needed can go.

Units are the tricky part. The Nokia value stays in whatever unit the device reports. The Qualcomm log record value is in milliseconds. I will document both in comments so that readers of these keys do not mix them up. A test should check that GenerationTime's value is unchanged and that the new keys are distinct. It should also check that a decoded HiSilicon message carries the value in milliseconds under HardwareTimestamp.